Bulk tag assignment in the REST handler fails for any collection other than reports. Every id is looked up as a Report, so documents from other collections raise a not-found error. Tags should be assignable to documents in any collection, with a missing report still reported as not found.

Inside the loop over ids, the handler always calls session.GetCollection<Report>().Get on each id. If that returns null it throws DocumentNotFoundException, and otherwise it reads the current tags through report.Id. When `collection` names something other than reports, the lookup probably comes back null, so the request fails even though DocumentTagsHelpers.AssignTags already takes `collection` and the raw id. The report object is used only as an existence check and as the source of the id. I'll do the Report lookup, and the not-found throw, only when `collection` matches Conventions.GetCollectionName<Report>() ignoring case. GetDocumentTags will take the id cast to DocumentId directly. That keeps the existing behaviour for reports and avoids adding a per-collection lookup. The sibling handler has the same pattern and needs the same fix.

Non-report ids are no longer checked for existence. Tests should cover these cases: tagging a non-report document succeeds, a missing report id still throws, and the collection-name match is case-insensitive.